The services detail screen hard-codes several GUID strings inline: the six scale-rule ids used to describe a rule's restrictions, the id passed as idRevAdmin, and the department id sent when a service is added or updated. Other construction screens do the same, for example the cost-centre tree's top parent. These ids are hard to read, easy to mistype, and may silently drift apart between screens. They should each be defined once, under a readable name, in the shared logic project, and every screen should use that single definition. Behaviour must stay exactly the same.

Right now the method that turns a scale rule into display text switches on idScalesRules.ToLower() and matches it against six literal GUIDs ending in daa0 through daa5. Each case formats values from the pipe-split restrictions string: weekly hours, monthly hours, hours of rest between shifts, days of rest between shifts, mandatory rest after X working days (which uses values[1] when present, otherwise an empty string), and the birthdays rule, which returns the localized Birthdays text. Any other id returns an empty string. Further down, the save path sets idRevAdmin to a literal GUID and passes another literal, the department id ending in bf33, to both AddScalesServices and UpdateScalesServices.

The problem is not a wrong result but how fragile this is. Nothing in the GUIDs says what they mean, and the same values probably appear in other screens and in the data layer. The cost-centre screen's TopParent ends in bf32 while the department id here ends in bf33. Literals that differ by one character are easy to confuse when copied by hand. One named definition per id removes that risk and makes the switch readable.

I'll put these as constants on an Oids class in time.track.logic, the project that already owns the localization resources, so the UI code only needs a using directive. I'll give them descriptive names such as oidScalesRulesNumberWeekHours, oidScalesServices, oidDepartment and oidCostCenter. They have to be const string rather than static readonly. The C# switch needs compile-time constant case labels, and the cost-centre screen's TopParent is itself a const initialised from Oids.oidCostCenter, so a readonly field would not compile in either place. Keeping the literals and adding comments would be the lighter option, but it would not stop the values drifting between files.

The one edge case that matters is casing. The switch lowercases the incoming id before comparing, so each constant must hold exactly the lowercase text that sits in the case label today. If a constant were written in upper case, that rule would quietly fall through to the default empty string. I also have to keep the two similar ids straight: department gets the bf33 value and cost centre gets the bf32 value, and swapping them would write the wrong parent or department without any error. The format strings, the values.Length > 1 guard and the argument order to the add and update calls all stay as they are.

Besides this file, the cost-centre screen's TopParent needs the same treatment, and I need to search the rest of the solution for other copies of these GUIDs, such as the data layer or other screens that build services or rules, so they all point at the same constants. A copy left behind would bring the drift back. The other screens each need the using directive for time.track.logic as well.

A test should check that each of the six rule ids, including an upper-case variant of the input, still produces the same description text, including the mandatory-rest case with one and with two values. It should check that an unknown id returns an empty string. It should also assert the exact string value of each new constant against the old literal, so a typo or a mix-up between cost centre and department fails the test rather than corrupting saved data.